Several local variables in the combat and magic handling read badly and are easy to misread. The chosen spell is held in a variable called `MagicName` even though it is the whole ability object, not a name. The random index into the monster's ability list is called `abilityr`. The rare-monster roll is `rarerand`. The monster sub-menu local is typed as the base `Menus.Menu` and named `Monsters`. Please rename these so each name says what it holds. Behaviour, messages and balance must stay exactly as they are. Clearer names matter because this code carries subtle rules around MP refunds and element scaling.

The magic-confirm branch casts `mAction.Option.Value` to a `CombatAbility` and stores it in `MagicName`. From there it reads `WorldAction`, `MPCost`, `Name`, `Heal`, `Damage` and `Element`, and assigns the object to `PlayerAction`. The name suggests a string, so lines such as `MagicName.Name` and `PlayerAction = MagicName` read oddly. Anyone tracing the MP deduction, the full-HP refusal, or the 0.3 and 1.5 element multipliers first has to work out what type they are looking at. Renaming it to `spell` fits what it holds, and it also fits the existing comment about spells marked WorldAction.

Two places pick a random ability with the same pattern. One is in the monster's turn, which sets `MonsterAction`. The other is in the block that sets `useAbility` before `CombatStatus` becomes `CombatMode.Action`. Both use `Rand.Next(possibleAbilities.Count())` into a variable called `abilityr`. That name is cryptic. `abilityIndex` says it is an index into `possibleAbilities`. I will rename both spots the same way so they stay parallel. Pulling the two into a shared helper might make sense later, but for now I want a rename that changes nothing in behaviour.

In the rare-monster check, `rarerand` holds `Rand.Next(0, 100)`, and the monster is replaced with `new Monster(party[0])` when the value is above 20. I will call it `rareRoll`, which matches camelCase for locals and describes a dice roll. The comparison and bounds stay exactly as they are. This is not the moment to touch the odds.

The monster sub-menu local is declared as `Menus.Menu Monsters` and then passed to `OpenSubMenu`. I will declare it as `Menus.MonsterMenu` and name it `MonsterMenu`. A PascalCase local that shares its type's name is a little unusual. Inside the method it still resolves to the local, and the type is always written qualified as `Menus.MonsterMenu`, so there is no clash. `OpenSubMenu` presumably takes a `Menus.Menu` parameter. Passing the derived type still converts implicitly, so the call site needs no change. That is worth a quick compile check, in case an overload exists that takes the derived type and would now be chosen instead.

Every change is confined to locals inside method bodies, so nothing outside this file can refer to them. No other file needs editing. The risk is a missed occurrence. In the magic branch the variable appears many times: in the damage roll, the strong and weak element messages, the heal roll, the refund path, and both heal dialog strings. A single stale reference would fail to compile, so the compiler catches any gap. I still need to make sure `spell` does not shadow an existing field or an outer local of the same name in that method. If it did, the change could compile while silently reading the wrong thing. I should search for `spell` in scope before settling on it.

For testing, nothing observable should change. If the project has a test harness, a seeded `Rand` should produce identical outcomes before and after the rename. Those outcomes are the chosen monster ability, the spell damage with its element scaling, the heal amount capped at `MaxHP`, the MP totals including the refund path, and whether a rare monster is swapped out. Dialog strings such as "You cast the spell ... and heal yourself for ..." should match character for character. Otherwise a clean build plus a manual pass through casting a damage spell, healing in and out of combat, and opening the monster menu is enough.